The variable list control throws when asked to select a variable index that was never added; it should leave the current selection and categories as they are. It also fails to draw items that are not DataRowView when a DisplayMember is set, though any item type should display that member.

In both selection methods, when no entry in lstVarInfo matches iVarIdx, the code calls SetSelectedVariable(-1) and then falls through to query.Single(). Even if that nested call returns, Single() throws on the empty query, so an unknown index always ends in an exception. I considered keeping the reset to -1 and just returning after it. That would wipe the existing selection, and a request for an unknown variable should change nothing. So I return straight away instead. The owner-draw path casts each item to DataRowView whenever DisplayMember is set, which breaks for plain objects. Using GetItemText resolves DisplayMember for any item type and still handles DataRowView items.

A sibling owner-drawn control has the same cast and needs the same fix. Tests should cover two cases. First, selecting index 5, which was never added, through both overloads leaves the selected variable at 9 and the categories unchanged. Second, drawing an anonymous-type item with DisplayMember "Name" does not throw.